The cross-server clan battle windows are not wired into the prefab setup, so they don't work. Several windows have prefab names that differ from their script names, so they never get their scripts. The seat war's eight seats don't know their seat numbers. The final-eight bracket's clan slots, match lines and replay buttons are not connected. The support window's bet options have no bet IDs. The battle-ready screen's two clans and their three members are not linked. Please register all of these so the cross-server clan battle screens open and behave correctly.

The prefab registration routine currently ties scripts and their fields to named nodes for many windows, such as ClanDlgBless, FightTeamUpgrade and the six WndMasterInfo equipment slots. It does this with the Link, Elements and Field helpers, all going through EngineLoop.AddPrefab. None of the cross-server clan PvP windows are registered yet. Prefabs named WndSCPvPActivity, WndSCPvPClanInfo and WndSCPvPSupport will not find their scripts, because the scripts are named WndServerClanPvPActivity, WndSCClanInfo and WndSCPVPSupport. Note the different casing in the last one. So each needs an explicit root mapping with an empty node path and the script type.

For the seat window, WndSCPvPSeat needs a SeatSlots array filled from Seat1 to Seat8. Each SeatSlot needs its seatID set to match its node number. A loop from 1 to 8 with Field does this cleanly. The same loop can give each FinalEightSlot under Clan1 to Clan8 its seatID, since the bracket uses the same eight numbers. I prefer setting the numbers as data over having the scripts parse node names. Elsewhere in this file, though, some scripts do read node names, for example ViewPlayerBaseInfo with its equipment slots. I'll follow whichever approach each script expects.

The final-eight window needs three arrays on WndSCPvPFinalEight:
- finalEightSlots, from Clan1 to Clan8
- pvpLines, from Line1 to Line7
- btRecordLookList, from Look/1 to Look/7

Each Line node also carries an SCPvPLine whose lines array holds its Left and Right children. Those paths are written relative to the window root, such as "Line3/Left". The Look buttons are different: their names must stay the match number, because WndSCPvPFinalEight.ButtonRecordLook picks the replay by button name. So I only reference these buttons, and I don't rename them or add IDs. It's worth checking that button-name lookup in the script.

In WndSCPvPSupport, the selectRes array takes Bets/1 and Bets/2. Each SelectResSlot gets its resID as 1 and 2. The comment notes that SelectResSlot finds the selected option among its siblings by name, so the node names have to stay as digits too.

WndSCPvPBattleReady needs a battleClan array with Clan1 and Clan2. Each SCPvPBattleClan needs a memberPower array of its three Member nodes. I'll register each clan on its own node, but write the member paths from the root ("Clan1/Member1"). That matches the style of the existing WndMasterInfo entry, which registers on "ViewBase" with paths like "ViewBase/11". I should confirm that Elements really resolves paths from the root and not from the target node. If it resolves from the target node, these paths and the Line paths would all be wrong.

There are some edge cases to check. Registering several Elements calls on the same root for WndSCPvPFinalEight should add each field assignment, not replace the earlier ones. The root entry for WndSCPvPSupport is added both as a plain type and again with Elements, so adding the component twice should be harmless. The loop bounds must cover exactly 1 through 8 for seats and 1 through 7 for matches.

A test should load each of these prefabs and check that:
- the expected script is attached
- the arrays have the right length and order
- every seatID and resID equals its node's number
- each SCPvPLine has two line segments
- each battle clan has three member entries